The profile curve windows break when a project has more than ten policies or only one scenario. A project file or an Excel import of the policy list can bring eleven policies, and then painting the actions' profiles fails. With a single scenario the policies' profile gets a one-point curve that has no width to spread over. Both windows should paint whatever the number of points, and clearing the values should zero every point of each curve.

In the curve graph's Paint, the Xcoords array is fixed at 10 entries, while the X loop runs `_nbVerticalLines` times. With eleven policies the actions' curves have eleven points, so writing Xcoords[10] goes out of range. When there is one column, `divideX` divides the width by `_nbVerticalLines-1`, which is zero. This is an integer division, so it throws rather than giving infinity. ClearValues has a similar fixed size: it zeroes only indices 0 to 4. Curves longer than five points keep stale values, and shorter ones may index past their end. The per-curve pen lookup `pens[cpt]` also assumes there are no more curves than pens.

I size Xcoords from `_nbVerticalLines` and make ClearValues loop over `curve.Vect.Height`, so each curve is cleared to its own length. For the single column I divide by `Math.Max(_nbVerticalLines-1, 1)`. That puts the lone point on the left edge with its label under it, which is simpler than a special layout for centring one point. The line drawing already skips the last index, so a one-point curve draws no segment. I cycle pens with a modulo instead of growing the pen table. A test should set up eleven policies and one scenario, open both profile windows, and paint each panel to a bitmap. It should then check that A1 has eleven values and P01 has one.